Passives that trigger before an attack don't affect the damage of that same attack. Their effects only show up after the attack's value has already been worked out. A base-skill attack should fire its before-attacking passives early enough that any modifiers they grant apply to the hit that triggered them.

Right now the attack path decides whether the skill is an attack (negative Skill.Amount). It then calls actionManager.GetApplyValue() and takes the absolute value. Only after that, inside the isAttackSkill block, does it run Caster.CheckConditionPassive with BEFORE_ATTACKING for base skills. So any buff or modifier a "before attacking" passive adds is applied too late for the current hit, because applyValue has already been computed. That contradicts the condition's name.

The fix is to move the passive check ahead of the GetApplyValue call, keeping the same guard: isAttackSkill and IsBaseSkill. Heals and non-base skills still don't trigger it. The immunity check that zeroes applyValue stays after the computation, so immune targets still take nothing. I'm assuming GetApplyValue reads state that the passive can change; that still needs a look.

A test should pin that a base attack with a damage-boosting BEFORE_ATTACKING passive deals the boosted amount on that attack. It should also pin that heals never trigger it.